The UI code still lives in the old `SolveLia` namespace and calls into the common library as `LorvaDex_Common`. The sibling libraries are being renamed to the `TickerPlant_` naming: `TickerPlant_Common`, `TickerPlant_Global`, `TickerPlant_DerivativePricer` and the exchange libraries. The UI layer should follow as `TickerPlant_UI`. Until it does, the UI forms and the shared async base form no longer line up with the libraries they depend on, and the solution is left with mixed naming. After the rename, behaviour must be identical, including error logging.

The async base form `frmUIBaseAsync` currently sits in the `SolveLia` namespace. It writes every caught exception through `LorvaDex_Common.CErrorLog.WriteLog`, tagged "UIBASEAsync". The message includes the method name, the exception text and the current thread's hash code, at level 1. This happens in the constructor, `StartAsyncProcess`, `CallbackWhenAsyncCallDone`, `BeforeProcessFunctionAsync` (which also sets `m_bIsTimeOut` so the callback retries) and `BeforeCallBackOnMainThread`. Nothing here is logically wrong. The problem is that the common library is moving to the `TickerPlant_Common` name and the UI should become `TickerPlant_UI`, so these fully qualified references have to follow.

I will keep this a pure rename. I change the namespace declaration and the qualifier on each `CErrorLog.WriteLog` call. I leave the arguments, the "UIBASEAsync" tag, the message format and the log level untouched, so log output stays identical. A `using` alias or a shim namespace could keep the old names compiling. But that would preserve the inconsistency the rename is meant to remove, so I will update the references directly.

Derived forms are the main ripple. `FrmDashBoard`, `CFrmBondCalcView`, `CFrmFAOBulkDeal`, `CFrmTimeSales` and `CFrmCommodityUnusualCrashers` all derive from `frmUIBaseAsync`. The last one names it fully qualified as `SolveLia.frmUIBaseAsync` and also references `SolveLia.CUIConstant`, so those qualifiers must move to `TickerPlant_UI` as well. Designer partials and any remaining files in the old namespace probably need the same treatment, and I still need to check them. `CFrmFWDRateCalculator` derives from `FennoRel.frmUIBaseAsync`, which is a different type, so I leave its base class alone. The `FennoRel` and `SolveLiaLib` usings and the `LORVADEX_REFRESH_TIMER_FREQUENCY` constant name stay as they are. One exchange library is not a one-for-one swap: `LorvaDex_MCX_SX` becomes `TickerPlant_MCX_SE`, so I must use exactly that name.

Verification is mostly compile-time. The solution must build with no lingering `SolveLia.` or `LorvaDex_` qualifiers on these types. Forms must still resolve `frmUIBaseAsync` as their base. A focused check should force an exception in `BeforeProcessFunctionAsync` and confirm three things: the log entry still carries "UIBASEAsync", the method name and the thread id, and `m_bIsTimeOut` still drives the retry.